Behaviour scripts have no short way to log. Each call has to spell out the full logging front end with its generic argument, and the forms that take a Unity object as context are awkward to reach from inside a behaviour. Behaviours should be able to call Assert, Fail, Error, Warn, Info and NetworkError directly, with or without a context object. Separately, a behaviour cannot tell whether the dependency initializer currently has it enabled. It should be able to ask, through a WasDepEnabled flag on the behaviour.

The base behaviour already exposes WasEnabled from evilBehaviourWasEnabled, but nothing tracks the dependency lifecycle. I want a WasDepEnabled property with a public getter and an internal setter. It should be true between DepInitializer's OnDepEnabled and OnDepDisabled for an IDepInitialized behaviour. Because the setter is internal, DepInitializer has to set it to true after OnDepEnabled and back to false around OnDepDisabled. I still need to check that code and make sure the flag is cleared on every path, including when the object is destroyed. A test should pin down that the flag is false before enabling, true after OnDepEnabled, and false again after OnDepDisabled.

For logging, the front end is LoggingBase<TContext>. Its generic context type exists so that context-first overloads can sit next to message-first ones without ambiguity. The new extension methods on object do not help inside a behaviour, because they need an explicit receiver such as this.Warn(...). So I am adding protected static one-line wrappers that fix TContext to UnityEngine.Object. Error("x {0}", obj) then binds to the message-first form, and Error(this, "x") binds to the context form. The Exception overloads need the same care.

Each wrapper only forwards, so it adds no behaviour of its own. I have to confirm that LoggingBase still has every target: the bare Assert(bool), and NetworkError with an object context, which probably now lives in the categories part of the file. A quick test should check that a wrapper call reaches the backend with the same context and arguments it was given.